Loading a saved task file is fragile. A truncated or half-written file makes the loader throw instead of reporting failure, and early exits can leave the file open. When the file cannot be read properly, loading should return false, and the file handle should always be released.

The loader opens a FileStream with a BinaryReader and checks the leading Int32 against Version. If the guarding condition holds, it reads tasks into m_Tasks. It then links prerequisites, calls fs.Close() and returns true. A short file makes a Read call throw EndOfStreamException, which escapes to the caller. Any early return, such as the version mismatch, skips the close. When the guard before the task-reading block fails, the method carries on and still reports success with no tasks loaded. I'll make that branch return false.

I'll wrap the body in try/catch/finally instead of adding a close before every return. The finally closes both map and fs on every path. The existing fs.Close() before return true stays, and closing twice should be harmless. I'll catch only EndOfStreamException and map it to false. Other I/O errors still propagate, but the file now gets closed. The unqualified EndOfStreamException probably needs a System.IO using, which I still need to check. Tests should cover three cases: a truncated file returns false and can be reopened right after, a wrong version returns false, and a valid file still loads its tasks.